When a user types a new number into a spin box on the employee payroll control (exemptions, payroll delay) and saves without leaving the field, the old value is saved. The form also doesn't mark itself dirty while typing. Numeric fields should save and report exactly what is on screen, the same way across the application's controls.

Right now FITExemptions and PayrollDelay return nudExemptions.Value and nudDelay.Value. A NumericUpDown only commits typed text to Value when it validates, usually on losing focus. So if someone types a digit and hits save, the getter hands back the stale number. HandleDirty is also wired only to ValueChanged, which doesn't fire on keystrokes, so the dirty flag lags behind the edit.

I'll have both getters read through PrisaTia.ctlAxNUD.ValueShown, the helper the other controls are moving to. It parses the displayed text, so the answer matches the screen. I'll also hook TextChanged to HandleDirty on both spin boxes. I'm not forcing focus changes or calling ValidateEditText here; a shared helper keeps behavior consistent across forms.

One typed edit may now call HandleDirty twice, once per event. HandleDirty probably just sets a flag, but I should check that. The setters still guard with m_fLoading, which should cover TextChanged during loading as well. A test should type text without committing, then check that the getter returns the typed value and that the dirty event fires.